Two bugs come from reopening the game scene. If I quit from the setup dialog back to the menu and then start a new game, the setup-play events still reach the old scene's state, and the default map gets played twice. Separately, when no music volume has been saved, the in-game music level does not match the default the settings screen shows. Starting a game a second time should behave like the first, and the default music volume should be the same everywhere.

State_Setup subscribes PlayRandomSetup and PlayScenario to the static ActionService.randomSetupPlay and scenarioSetupPlay in Enter, and only unsubscribes in Exit. Quitting to the menu from setup unloads the scene without Exit ever running. Because the events are static they outlive the scene, so a stale state object keeps receiving plays on the next visit. I'll move the unsubscription into a public RemoveHandlers that Exit calls. Session's OnDestroy will call it on setupState and manualSpawnState, with null-conditionals in case a state was never built. Unsubscribing twice is harmless with C# events. manualSpawnState probably needs the same method, and I still need to check that.

SetAudio reads "Music Volume" with a default of 0, as its comment notes, while AudioLevelManager treats a missing key as -10. I'll pass -10 here too. The test should go through setup, quit, and a second play, then assert map_default_plays=1 and never 2. It should also check the music slider's default reading.